Several UI and level scripts use numbered placeholder names such as prefab1, filled2, camera1 and story1. In GiftPanel, the hidden template cloned once per gift config is called prefab1, which says nothing about its role. These names should describe what each object is, so readers don't have to trace each one back to learn its purpose. Behaviour must stay exactly the same.

In GiftPanel the field prefab1 holds the "prefab" child of content. InitThisPanel deactivates it and then instantiates one copy per entry in GiftController.lisGiftConfig. Each copy is initialised through EveryGiftPrefab and then activated. The "1" suffix implies a second prefab that doesn't exist. The plainest fix is to rename the field to prefab, which matches the child it is found by. A longer name like giftPrefab would also work, but prefab mirrors the Find("prefab") lookup and reads cleanly in Instantiate.

The rename touches only the declaration and its three uses. The lookup path, the SetActive(false) on the template and the clone loop stay as they are. The field is private, so no other script or inspector reference should depend on its name, though the public lisGiftPrefab list is untouched anyway. The same cleanup applies elsewhere: filled2 in SkillImage, camera1 and hideLevel1 in UserFace, story1 in LevelStory, and the page and button templates in SelectLevelPanel. No test needs new assertions. It should still confirm that the gift list builds one active item per config and that the template stays hidden.